When the player reaches an exit, the level's remaining time still counts down to zero, but each drained second is also added to the score. The exit drain should leave the score unchanged, just as a map gate's drain already does.

Right now, once the level ends, each frame rounds the elapsed time times 100 into a step and caps it at the rounded-up remaining seconds. It then subtracts five times that step from m_timeRemaining, and any overshoot is clamped to zero further down. When ReachedExit is true, the same step also adds POINTS_PER_SECOND for each drained second to m_score, limited by the time that was left. That one conditional line is the only place the exit drain differs from a gate drain, so I take out just that line. The countdown, the cap and the clamp stay as they are, and I rewrite the comment so it no longer promises points.

I could set POINTS_PER_SECOND to zero instead, but that constant may be used elsewhere, so I'd rather not touch it. I still need to check whether anything else reads it. The existing test expects the score to reach 10 and then 13 during the exit drain. It has to go. A better test would check that TimeRemaining still reaches zero while Score stays where it was.